The AI car controller still writes bare zero literals when it cuts motor torque, resets the respawn counter and straightens the front wheels. The class already uses a named constant for zero elsewhere. These spots should match so the code reads consistently and has no magic numbers, as other managers are being cleaned up the same way.

In AIControler, NONE already exists and is used, for example as the last argument to Vector3.RotateTowards. Yet three places still assign a literal 0. One cuts wheel.motorTorque when the car is over the limit. One resets respawnCounter after the car is realigned toward its target direction. One zeroes steerAngle on wheels[FIRST] and wheels[SECOND] in the else branch of the steering logic. Replacing these with NONE changes no behaviour, as long as NONE is zero and converts implicitly to the float torque and angle fields and to whatever type respawnCounter has. I should confirm its declared type and value before relying on that.

I am not adding a new constant, because NONE already means "zero" in this class. The brake torque comment stays accurate, since only motorTorque is touched. No test should see a difference; a quick play session with AI cars that turn, hit the torque limit and respawn is enough to check it.